Two things are missing from the Subiekt nexo Sfera integration. First, when an order (ZK) is fulfilled, its payments are copied onto the fulfilling document (PA, WZ or RW) only if the order has no financial aspect. Some callers need those payments carried over even when the order has a financial aspect, and today they have no way to ask for that. Second, a document can only be sent to the printer. It cannot be saved as a PDF file, and saving it is needed to attach it or store it. The PDF should use the same print template as the printed document.

RealizujZamowienie builds the fulfilling document from the ZK with WypelnijNaPodstawieZK. It copies the order's payments by hand only when dokumentZK.PosiadaAspektFinansowy is not true. The copy handles kind 1 (prepayment), kind 2 (immediate payment) and kind 3 (deferred payment, which needs TerminDni), and it skips every other kind. So an order that has a financial aspect never gets its payments copied. That choice is built into the method, and no caller can override it. DrukujDokument picks the template from the document symbol and always ends with wydrukEngine.Drukuj(true). The result is judged by OstatniaOperacjaZakonczonaSukcesem, and a failure is turned into KomunikatZOpisemException. Nothing in this path can write to a file.

For the payments, I add an optional Boolean parameter to RealizujZamowienie with a default of false. The condition becomes "forced OR no financial aspect". Because the default is false, every existing call site keeps its current behaviour without any edit. The copy loop itself stays the same, so kinds 1, 2 and 3 and the TerminDni requirement are handled exactly as before. One risk needs checking: when the order has a financial aspect, WypelnijNaPodstawieZK may already bring its payments across. Forcing the copy could then add payments twice. The callers that set the flag need a look to make sure that case is acceptable for them.

For the PDF, I could write a separate export routine, but it would have to repeat the symbol-to-template choice and the success and error handling. Instead I give DrukujDokument an optional path argument. When the path is null, it calls Drukuj(true) as it does now. When a path is given, it calls DrukujDoPdf(sciezkaPdf) on the same engine. This way the template choice, the logging and the OstatniaOperacjaZakonczonaSukcesem check apply to both outputs. The existing private calls pass no path, so they keep printing.

The public entry point is EksportujDoPdf(idDokumentu, katalog, nazwaPliku). It handles the connection the same way RealizujZamowienie does. It opens a handle with PolaczBezOkna unless a kept handle already exists. After the export, it disposes the handle when _trzymajSfere is false. In the catch block it logs the error, disposes the handle if one is open and not being kept, calls PrzechwycBledy and rethrows. The id comes in as long and is cast to Int32 for DrukujDokument. That cast is fine for realistic ids, but a very large value would wrap.

There are a few edge cases in building the path. A null katalog becomes an empty string, so the file ends up relative to the working directory. A name without an extension gets ".pdf" appended. A name with some other extension is used unchanged, and the engine decides what to do with it. If nazwaPliku is null, Path.HasExtension returns false and the file name becomes just ".pdf", so nothing throws before the connection is opened. I am fine with that, because the missing name is the caller's mistake. Whether DrukujDoPdf creates missing folders still needs checking. Also, an unknown document id leaves obiektDoWydruku null, and that path is unchanged.

Tests should check several things. RealizujZamowienie without the new argument skips the payment copy when the order has a financial aspect. With the flag set, it copies kinds 1, 2 and 3 and still skips the others. An export with a bare name produces a file ending in ".pdf" in the given folder, and an existing extension is left alone. A failed PDF operation raises the same KomunikatZOpisemException as a failed print. The handle is disposed after both a successful and a failed export when it is not being kept.